The lifecycle methods in ZalraVikEngine (StopAR, pauseAR, CreateClearCamera, DestroyClearCamera) are written in a roundabout way. They copy _running into a local, set a default result flag and reassign it, and in CreateClearCamera two branches both end by setting the same value. This makes simple methods hard to read and review, and hides the fact that some of them can only ever return true. I want these methods written plainly so their outcomes are obvious at a glance. Return values, side effects and logging must stay exactly as they are.

Right now StopAR and pauseAR each declare a ret flag set to false and copy _running into a local running. They bail out with ret when it is false. Otherwise they log, do their teardown, clear _running, set ret to true and return it. CreateClearCamera starts result at false. It either adds and configures a Camera when GetComponent<Camera>() comes back null, or goes to an else branch. Both paths set result to true, so false can never come back. DestroyClearCamera likewise always returns true after possibly nulling clearCamera. The locals add nothing. Each one is a constant at the point where it is returned.

I am just going to return literals directly. StopAR and pauseAR read _running inline and return false early, true at the end. CreateClearCamera loses its else branch and ends with a single return true. DestroyClearCamera keeps its null check and comment and returns true. I considered changing the always-true helpers to void. That would change their signatures, though, and callers that test the result would need a look first. So I keep the bool return types and the [MethodImpl(MethodImplOptions.NoInlining)] attributes untouched.

On ordering, the early-out check has to happen before the log call, just as now. _running is still cleared only after the teardown steps run. Reading the field directly rather than through a snapshot is equivalent here, because nothing between the local copy and the check could change it.

A test should pin down a few things. StopAR and pauseAR return false and do nothing when not running, and true after a successful start. CreateClearCamera returns true both when it has to add a camera and when one already exists. DestroyClearCamera returns true either way.